After finishing a level and pressing "next", the following level loads with time still frozen. The completion screen sets the time scale to zero, and "next" does not undo it. Cars and physics stay stopped and WaitForSeconds never finishes. Pressing "next" should leave the game running at normal speed, the same as resume, restart and menu already do.

When the Finish contact fires, comp_fail shows the completion panel, sets AudioListener.volume to 0 and Time.timeScale to 0, and shows an ad. The comment there says resume, restart and menu put the time scale back to 1. The next handler restores the volume and calls Application.LoadLevel for loadedLevel + 1, but it leaves Time.timeScale at 0. Time scale is global and lives on across a scene load, so the next level starts frozen. The fix is to set Time.timeScale = 1 in next, as the other buttons do. I also update the comment so it lists next.

Resetting the time scale in the new scene's Start would also work, but every level would need it. Putting it in the button matches resume, restart and menu. compl_fail's next has the same gap and gets the same one-line fix. A test should finish a level, check that Time.timeScale is 0, press next, and check that the following build index loads with time scale and volume both back to 1.